The saved printer.xml declares encoding="gbk" in its XML header, but the file's bytes are not written as GBK. The Chinese printer name therefore does not come back correctly when the file is read as declared. The file's bytes should match its declared encoding so the printer name round-trips intact.

The printer-settings writer builds an XML string whose header says encoding="gbk" and puts the escaped printer name in PrinterName. It then calls File.WriteAllText(path, content) with no encoding, so .NET writes UTF-8. Any reader that trusts the header and decodes as GBK gets garbage for "票据打印机". I'll pass Encoding.GetEncoding("gbk") to WriteAllText. I could instead change the header to utf-8, but the gbk declaration and the fixed document format are probably what the consumer expects, so the bytes should follow the header. GetEncoding("gbk") may need the code-pages provider registered on .NET Core. Whether that registration already happens still needs a check.

The test currently reads the file with File.ReadAllText(saved), which defaults to UTF-8. It would stop finding the name once the file is GBK. The test should read with the GBK encoding and assert that the printer name is present. That pins down that the written bytes really are GBK.